When I browse credit notes (Notas_CxC1) with "first" and "next", the screen can jump to an arbitrary note instead of the lowest or the following number. Navigation should always land on the lowest note in the series and then step through them in number order.

Both the first-record query and the next-record query on Notas_CxC1 use SELECT TOP 1 with only a WHERE clause. One filters on IdConsecutivo. The other also requires numero greater than @numero. Without an ORDER BY, SQL Server may return whichever qualifying row it finds first. That depends on the plan and the physical layout, so "first" can skip the lowest number and "next" can jump past several notes. The fix is to add "order by numero" to both. The numero>@numero filter already compares numero, and the Notas_CxP1 and Gastos1 navigation queries get the same ordering, so sorting by numero keeps the three consistent. numero is probably a string, given the Numero ?? "" parameter. That means ordering is lexical, the same way the > filter already compares, so "first" and "next" agree.

A test should insert several notes in one consecutive out of insertion order. It should then check that "first" returns the lowest numero and that repeated "next" calls visit each note in ascending order without skipping. It should also cover the case where Numero is null, since the next query then compares against an empty string.